Several small problems in the game controller need fixing together. In arcade mode, block colours are not drawn from the full set the round uses, so the colour spread depends on the mode type rather than on how many blocks are in play. Each screenshot share leaves its capture texture in memory. On Android, the share intent labels the saved PNG as a JPEG, which can confuse receiving apps. On the how-to-play pages, the busy flag clears as soon as a page slide starts, so quick repeated taps can stack overlapping slides. All four should behave correctly.

In the arcade branch, each block gets its colour from GlobalVar.getColorClassic(currentType, UnityEngine.Random.Range(0, currentType)). The first argument selects the colour set for the current type, but the second, the index within that set, is also bounded by currentType. The integer Random.Range overload excludes its upper bound, so the index falls in [0, currentType), which is tied to the mode and not to how many colours the round offers. The bound that matches the intent is blocksAmount. I still need to check that blocksAmount never exceeds the size of the palette getColorClassic indexes into for that type. Otherwise an out-of-range index becomes possible where it was not before.

The screenshot routine builds screenTexture, calls Apply, encodes it with EncodeToPNG, and writes the bytes to a timestamped .png under persistentDataPath. Nothing ever releases the texture. A Texture2D is a native Unity object, and the garbage collector does not free it the way it frees managed memory, so every share leaks a screen-sized texture. Once EncodeToPNG returns, the bytes live in their own array, so I can destroy the texture right after encoding and before the file write. Nothing later in the routine should touch the texture, but I'll confirm that.

The Android share intent points EXTRA_STREAM at that .png and sets the type to "image/jpeg". The data is PNG, so the MIME type should be "image/png". Receivers that trust the declared type may decode the file wrongly or refuse it.

The how-to-play pager has three cases. Each slides the outgoing panel to x -2000 and the incoming panel to x 0 over 0.6 seconds, and after the switch the method sets animating = false. iTween.MoveTo only starts a tween and returns at once, so the flag clears in the same frame it was meant to protect. A second tap during the slide can start new tweens on top of the running ones and leave panels stranded off-screen. The fix is to clear the flag when the incoming panel's tween finishes. I'll give that tween an oncomplete of MoreOpenFinished with oncompletetarget set to gameObject, and remove the immediate reset. One callback per case is enough because both tweens share the same duration. I'm leaning on MoreOpenFinished being a method on this component that sets animating back to false. Its name suggests it already does that for another menu, but I need to look at its body and make sure it has no other side effects here. A related edge case: if the panel's object is deactivated or the tween is stopped before it finishes, the callback never fires and animating stays true, which would block the pager. I need to check how closing the how-to-play screen resets that flag.

A separate main-menu layout adjustment ships alongside these changes. It doesn't touch this controller, so nothing here depends on it.

For tests: arcade colour indices should always fall in [0, blocksAmount) and stay valid for getColorClassic for every type. After a share, the capture texture should no longer exist, and the PNG should still be written intact. The Android intent's type should be "image/png". During a page slide, animating should stay true until the incoming tween completes and then become false, and a second tap during the slide should be ignored.